CheckDatabase cannot get its local XDLO component when it runs under Mono. The component is looked up by its registered class ID, and Mono offers no such COM activation, so the check fails before it starts. It should create the component in a way that also works under Mono.

Right now CheckDatabase resolves the type with Marshal.GetTypeFromCLSID and the GUID 68E7EE28-1376-45C0-B21C-F445D71ED685. It then calls Activator.CreateInstance and casts the result to remoteclient.CDComXDLO. That path depends on a COM class registration. Under Mono it probably yields no usable type, so the cast or the creation fails. The interop assembly already exposes remoteclient.CDComXDLOClass. Constructing it directly with new gives the same CDComXDLO without the CLSID lookup, and it matches how the new UpdateDatalinkProperties code builds its XDLO. I'll keep the GUID in a comment so the link to the registered component stays visible.

Whether the direct constructor actually works on Mono depends on how the interop class is implemented there, and I still need to check that. The rest of the method, starting from intfXDLO = null and the try block, stays as it is. A test should run CheckDatabase under Mono and confirm it gets past XDLO creation. It should also confirm that the Windows behaviour is unchanged.